The iOS screens under the RouteDetail namespace, and others across the app, carry a lot of using directives for namespaces they no longer draw on. That clutters the headers and hides each file's real dependencies. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

The file in the RouteDetail namespace imports Util, Model.Jobs, DORBENO.ProgressSetup and ProgressSetup.Cards, UIControls, WOB.Resources.AppResource and WasteOnBoardResources. From a read-through, its body probably no longer references any of them. Those imports are probably left over from code that has since moved or been rewritten, and they make it look as though the screen depends on the progress setup and resource assemblies. I am trimming the header instead of wrapping the imports in an alias or leaving them alone. Dropping a directive that is truly unused cannot change how anything resolves.

The risk is an extension method or type that resolves only through one of those namespaces, such as a helper coming from Util. That would show up as a build error, not as a change in behaviour. The same cleanup runs across the sibling RouteDetail, WasteDisposal, Map, Gully and BinSerialTracking files. In the RouteInfoCard files it also goes with a switch from Code, VehicleRegistration and Description to Number, _session.TruckNr and DisplayName. Where an import is still needed, as with the MyCardView alias in the Tip screen, it stays or gets added. No test is needed beyond a clean build of the whole iOS project.